Code that checks backup drives and free space casts `frame.Windows` to `Computerinfo` every time it reads the available local drives or network connections. These casts are noise, and they tie each caller to that one concrete type. Drive lookups should read straight from `Windows`, with no cast, and the readiness, type and free-space results should stay exactly as they are now.

Right now the backup-drive readiness check and the drive-type check each look up the drive in `((Computerinfo)frame.Windows).AvailableLocalDrives` first. A ready local match wins. Only if there is none do they try `AvailableNetworkConnections`, and a connection counts only when its `Type` is `DriveType.Network`. The worker's free-space search uses the same double cast on `Frame.Windows`. I'm dropping the cast and reading the two collections from `Windows` directly. That only compiles if `Windows` exposes `AvailableLocalDrives` and `AvailableNetworkConnections` itself, so I need to check or adjust how that property is declared. Leaving the casts and wrapping them in a local helper would keep the concrete dependency, so I'd rather not.

The lookup order, the `IsReady` checks, the root reduction via `Path.GetPathRoot`, and the network-type filter all stay the same. I still want to search the whole project for any other `(Computerinfo)` cast on `Windows` so the change is complete. A test should pin down three cases: a ready local drive is preferred, a not-ready local drive falls through to a network connection, and a connection of a non-network type is ignored.